Several test classes each build the same oven pop-up fixture by hand: a hidden canvas object with an OvenPopUpController and its mask, container, hand, arrow, time and temp children. The copies drift in child naming and ordering. I want one shared way to build this fixture so the oven tests stay consistent and short.

In Level3bStepTests, the oven step test builds an "OvenPopUp" object under the UI canvas with Scene.Make. It deactivates it, adds OvenPopUpController, then wires mask and container under the pop-up and hand, arrow, time and temp under the container. Level5StepTests and ShopAndPartsTests repeat the same block. Level5 uses capitalised child names and a different order. Beyond that, the copies differ only in the canvas they hang from.

I'll move this into a Scene helper that takes the canvas transform and returns the controller. That is where Make, Add and Sprite already live. A local helper in each test class would keep three copies alive. Each test then builds the pop-up with a single call to the helper. The helper uses lowercase child names, which changes Level5's. That should be harmless as long as nothing looks the children up by name, but I still need to check. The pop-up must stay inactive on return, because these tests activate it themselves, for example the ShopAndPartsTests oven test through oven.gameObject. The existing Level3b assertions already cover the knob flow, so rerunning them is enough.